Hidden-text detection in Word documents compares text colour against the wrong background. Once a shape or table cell is visited, its fill colour carries over to the sibling nodes that follow it. Text next to a filled shape or cell can then be wrongly flagged as hidden, or real hidden text can be missed. Each node should be judged against its own background only.

The recursive processNodes walks the children of cNode with a loop. When a child is a Shape or a Cell, it resets bckColor to Color.Empty. It then sets bckColor to the fill colour if the shape is filled and passes CheckOpacity, or to the cell's shading if BackgroundPatternColor.Name isn't "0". The trouble is that bckColor is the parameter itself and lives across loop iterations. After one shape or cell, every later sibling paragraph, run or table inherits that colour instead of the parent's. A yellow-filled textbox would make the ordinary paragraph after it look like it sits on yellow.

The fix is to compute a per-child value that starts from the inherited bckColor and gets overridden only for Shape or Cell. That value is passed down, and the parent's value is left untouched. I could instead restore bckColor after the recursive call, but a fresh local is clearer and can't be skipped by an early exit. A test should pin down a filled shape followed by a sibling paragraph whose text matches the shape's fill colour. That text must not be reported as hidden.